When the installation has no "Tipo Documento Vínculo Normal" setting, the documents' links screen fails while loading. No migration seeds that setting. Instead of breaking, the screen should open and tell the user plainly that the link type for simple links is not configured.

Right now Carregar calls Session.Get on Configuracao2.TipoDocumentoVinculoNormal unconditionally. That setting is filled only from the settings screen's Programa page, and no migration seeds it, so on a fresh installation it is null. Passing null as the id to the session's Get probably throws, and the screen then never loads its list of link kinds. I'll check for null first. If it is null, I show an informational balloon with ShowNotifyIconBalloonTip and the text "'Tipo Documento Vínculo Normal' não configurado", and leave _tipoDocumentoVinculo unset. Otherwise I load it as before. Either way, the VinculacaoListaSource population still runs.

Seeding a default link type in a migration would be the other route. I'd rather not, because the right Pai/Filho types depend on each installation. I still need to look at whatever later reads _tipoDocumentoVinculo, since it can now be null. The tests should create the normal link type through the document types' links screen. That in turn needs ExigeCriacaoRelacao listed among the selectable kinds. A test should pin down that the screen loads without the setting and shows the notice.